The main form's configuration toolbar button is named toolipButtonConfig, which is a typo that doesn't match the other toolButton* buttons. It should be renamed consistently to toolButtonConfig. The UI tests find the button by name, so they need to use the corrected name and keep passing.

The main form's designer code declares, instantiates, registers and wires up a ToolStripButton named toolipButtonConfig, with a click handler toolipButtonConfig_Click that calls gControlGraph1.Config(). Every sibling button is toolButtonX. Renaming the button means changing the field, the designer comment, the Name string, the ApplyResources key and the handler method together. The resources file probably holds entries keyed by "toolipButtonConfig", and those need a look so the image and tooltip still apply under the new key.

This test file clicks the button by name string in three places: the config-pane test (twice, to open and then close the property editor) and the frame pen test. Those lookups resolve against the control's Name, so they have to use "toolButtonConfig" or they will fail to find the button. I'll keep the assertions as they are, since they already check that the button toggles propertyEdit1 visibility. The print preview form's misnamed separator, toolStripTextBox1, gets the same kind of cleanup, becoming toolStripSeparator5.